The Dialer plugin no longer builds against the current core. The core has renamed its connection and network status values and its settings control types, and mgsView is now a namespace. The plugin should compile again and behave as before: redial when the link drops, dial on a network-down error, and offer its connection setting. That setting's combo box should also show the connection that is already saved, not only the list of available entries.

Today the plugin compares against ConnectionStatus.DISCONNECTED in the redial check and against mChatNetworkStatus.DOWN in NotifyQueue_OnNetworkError. It builds its settings row with mgsView.mgsViewControlTypes.COMBOBOX_EDIT. None of these names exist in the core any more. The matching values now appear to be Disconnected, NetworkError and Combobox. I still need to confirm in the core that NetworkError carries the same meaning DOWN did, because the handler returns early on every other status. If it doesn't match, the dialer would either never fire or fire too often. mgsView is now the namespace mChat.Controls.mgsView. I could import that namespace outright, but an alias named mgsView keeps the existing qualified references valid. It is also the same approach the ICQ plugin takes, so both plugins stay consistent.

The combo box row currently receives only dent, which is probably the list of dial-up entries. As a result the saved _connection is never shown as the current choice. I want to pass _connection, then "|", then dent. The tree seems to read that as the current value followed by the options, but I need to check how the settings tree parses Combobox values. I also need to check what happens when _connection is empty, which leaves a leading separator, or when dent is empty. A test should build the settings section, hand it to the settings tree, and check that the saved connection comes back as the selected value. A second test should check that only a NetworkError status triggers Network_Connect and records prot.